The planet and mining-station screens have no end-to-end test coverage, so regressions in how a player claims and manages a planet slot can go unnoticed. I want tests, run in both portrait and landscape, covering two flows. First, opening a planet shows its resource and station count. A free slot offers the player's race station from inventory, and confirming sends the setup request. A filled slot then shows its owner and targets the station. Second, an owned station's model aims its laser at the nearest planet, and its window shows what it has mined and can collect it.

Right now this test class ends with an auction case that checks a full-inventory purchase is refused. Nothing here drives the planet view or the mining station view. Those screens involve several hand-offs: the planet panel, the universal inventory picker, the game server's ExecAction call, and the world object that appears afterwards. Any one of them could break without a test failing. Both screens also have portrait and landscape layouts, so I'll write each test as a Theory over the portrait flag, the way the neighbouring tests do.

For the planet flow I open "planet-B1" from a fixed camera position and wait until the PlanetScrollView exists and has three slot views. I'll add a small Slots() helper that collects the PlanetSlotView children of the scroll content, because I query the slots again after the view is rebuilt. Before anything is placed, the header should read "Argon" and "Stations: 0 of 3", and every slot's free text should collapse to the single string "Free: place a station". I click slot index 1 rather than 0 on purpose. That way a mix-up between the clicked slot and the first slot shows up in the arguments sent to the server.

Clicking the free slot should close the planet panel and open the universal inventory view as a picker. I check three things there. The picker lists exactly one item, "station1", which is the race's station item. Its ok button reads "Set up". Confirming it sends an ExecAction whose parameters are the planet id, the item id and the slot index 1. The picker and item row types live in Nebula.UI.Base, so this file needs that using.

Next I resolve the "mining-planet-B1-1" object and reopen the planet. The harness probably has to create this station in response to the action; that still needs a look. I wait until slot 1's free text is empty, and expect "Stations: 1 of 3", the race text "Borguzands", and the owner marker active. Clicking the filled slot should make that station the player's target. I use Until for that, since targeting may settle over a frame or more.

For the station flow I create the station directly through NetworkGame.Instance().CreateMiningStation for slot 0, so this test doesn't depend on the planet UI. Then I attach the MiningStation behaviour to its view and let two frames run. A MiningLaser clone should exist. The station's forward vector should match the normalized direction to the planet within 0.001, which pins the claim that the laser beams at the nearest planet. Opening the station from another position should show the window, and I wait for collected text "0 / 100" before reading the rest.

That window should show hp "1000 / 1000", element "Argon" and progress "0". Pressing collect-all should send an ExecAction with the action "CollectElementsFromMiningStation" and the station id as the first parameter, then close the window. The other test files in this suite are being reshuffled at the same time, with helpers made internal and shared. My tests only rely on the common harness helpers: World, Open, Until, Frames, Find, Host.Click, WorldObjectTests.Object and the fake servers.